Several source files in the Fendezo.Muitine codebase carry `using` directives for namespaces they no longer reference. This clutters the headers and creates spurious compile-time dependencies between modules. Each file should import only the namespaces it actually uses, and behaviour must stay unchanged.

In the file under the `Fendezo.Muitine.ExternalOrder` namespace, the header still imports several namespaces: `Fendezo.Klevas.Core.Messages`, `Fendezo.Muitine.Customs.Orm.Models`, `Fendezo.Muitine.Core.Messages.Emv`, `Fendezo.Muitine.Core.EmvModule`, `Fendezo.Muitine.Core.Orm.Models` and `Fendezo.Muitine.Core.Orm.Extensions`. Nothing in the body probably resolves through them any more. I am deleting only those lines. The remaining imports stay in their current order so the edit is small and easy to review.

The cleanup spans several files. In a couple of them, a broad removal takes out something still needed. That is why `Fendezo.Klevas` is added back where the file still uses it.

The main edge case is extension methods. Removing `Orm.Extensions` could silently break a call such as `x.Something()` without any type name pointing at that namespace. Similar breaks can come from an alias or from name resolution between types with the same simple name. These cases need a look before deleting, because a quick scan of type names will not catch them.

The proof is a clean build of every affected project with no new errors or ambiguity warnings. No behavioural test is needed, since these edits change no runtime logic.